The card-type summary labels on the hand card overview never refresh. They show the working, free, dispatched, standby and near-13-hour counts. After a search or refresh they stay at their starting text, "(0)" or "(0卡(0人))". Staff at the front desk therefore see wrong numbers. The labels should show new counts as soon as the view model gets them, with no need to reopen the screen.

In this view model, WorkCardCount, FreeCardCount, ShouldArrivedCount, WaitCount and NearCount are plain auto-properties with initial values. Whatever code writes new counts into them changes the value, but nothing raises a change notification. WPF bindings read each property once and keep showing the initial text. CardTypeName passes straight through to _model.name, so it is a separate matter and I leave it alone. The fix is to give each count property a backing field that holds the same initial string it has now. Each setter then calls OnPropertyChanged(), which this class probably already has, likely with a caller-member-name parameter that supplies the property name. If it does not, that needs a look.

I considered building a fresh view model for every refresh. That would reset selection and cost more churn than simply notifying. Skipping notification when the value is unchanged is not needed here. A test should pin down three things: setting each count property raises PropertyChanged with that property's name, the getter returns the new value, and the defaults are unchanged.